When a guild war has ended and its winners are announced, the winners popup offers a rewards button, but nothing behind it is set up. The player cannot open their tier's reward wheel, see its prizes, spin for one and get it, or move on to the event leaderboard and a guild's standing. Built this way, the end-of-war flow stops at the winners list. The wheel, its reward popup, the rewards screen, the leaderboard and the guild standing view should all be in place, so that players can collect their prizes and an end-to-end test can follow the full path.

This setup code builds the guild war UI out of prefabs made in code. Today it creates the event popup's top-winners entry (`popUp.topWinnersPrefab`) and gives the event popup's `StateMachine` its transitions between the main screen, end of event, info, declared and warning popups. The guild war controller's reward wheel and rewards UI prefabs are never assigned. So when the winners popup's `winnersRewardsButton` is tapped, there is nothing to open. The fix is to build those prefabs and assign them next to the existing popup wiring.

The wheel gets its own `StateMachine` and does not share the event popup's. It has only two states: "Wheel" as the initial state, "ShowRewardPopUp" moving to "RewardPopUp", and "Back" returning to "Wheel". Keeping it separate means the wheel's popup cycle cannot collide with the `T("*", "Back", "Inactive")` catch-all on the event popup. It also lets a test wait on `wheel.SM.CurrentState == "RewardPopUp"` directly.

Several parts need explicit setup. The wheel's root `ui` gets a `Button`, and the spin button gets a `UIDesaturate` like the other buttons here. The spin button probably greys out once no spins remain. The wheel needs slice children: I add six, named "Slice0" to "Slice5", and then pass the wheel to `Scenes.PrefabValues`, which probably fills in its remaining serialized values. The wheel object, both reward collections on the reward popup, and the leaderboard's `topPrize` are switched active, since they probably start inactive and the tests read their contents. The reward description entries and the rewards UI, with its per-reward prefab, are plain prefabs of their components.

The leaderboard hangs off the wheel. Its entries are buttons whose click calls `OnTapMember`. Its up and down entries are button prefabs. Its tier-up, tier-down, top-guilds and my-guild buttons are wired with persistent listeners to `NextLeaderboardTier`, `PreviousLeaderboardTier`, `ZoomToTop` and `ZoomToMyGuild`. I use `UnityEventTools.AddPersistentListener` rather than runtime `AddListener`, so the wiring is part of the prefab and survives instantiation, as a designer-built prefab would.

The guild standing view is needed in two places: from the wheel, for the player's own guild, and from a tapped leaderboard entry, for another guild. I build it once, with its `GuildWarMemberButton` entry prefab, and give the same instance to both `wheel.guildStandingPrefab` and `entry.guildStandingPrefab`. Two separate builds could drift apart.

The test should pin down the whole path. With winners announced and the daily login reward already collected, so that no calendar covers the popup, the winners text and top three guilds should appear. Tapping rewards should open the wheel titled with the tier, showing the three prize descriptions, "Spins left: 1 of 2" and the in-guild rank. A spin should reach "RewardPopUp" with the popup active, and the server should record the prize with zero spins remaining. The won gems or gold should match on both server and client. After tapping to continue, the text should read "Spins left: 0 of 2", and a further spin tap should send no second `guild_war_event_spin_wheel` command.